On the cart's "Your Information" address form, the country-related script behaviour does not work reliably. It probably acts before the address fields exist on the page, so choosing or pre-filling a country has no effect. The country script should work on this form the way it does elsewhere, so customers can complete their address smoothly.

Right now the view-cart address form sends `component.CountryJavaScript()` before `startFieldset` opens the `frmAddress` form. That means the script reaches the browser ahead of the Email, address and Country inputs. If that script looks up or wires up the form's fields when it runs, and it probably does, it finds nothing. The country logic then silently fails.

The simplest fix is to emit the country script after the form body. I put it after the `Verify_Form` calls and `clsMembers.PUB_Signup_Verify_Form`, and before the inline script block that follows. The alternative is changing `CountryJavaScript` itself to defer until the page loads. That would touch every other page using it, so I'm not doing it. I still need to check that the inline block after it doesn't rely on the country script having run earlier. A test should load the page and confirm that the country-dependent behaviour reacts on `frmAddress`, both for a pre-filled country and for one changed by hand.